The test project repeats the same helpers in several test classes. The path to the web root on disk appears twice, as identical relative-path expressions. A one-off "unique name" generator is written out in several places, and the copies differ in prefix and length ("t" plus 10 hex characters, "a" plus 10, "ad" plus 8, "outside" plus 8). When the layout of the web project moves, or the naming convention for test records changes, every copy has to be found and edited by hand. I want each of these defined once, so that every test class uses the same path and the same way of producing collision-free names for the records it creates.

Right now CreateHtmlTests has its own static WebRoot field. It builds the path by going five directories up from AppDomain.CurrentDomain.BaseDirectory into 009_VelreBexWebGameWeb/src. It also has a private Marker() that returns "t" plus the first ten hex characters of a new Guid. UploadTests carries a copy of the WebRoot expression that matches character for character. BusinessTests has its own identical Marker(). The admin test and the upload test build names inline with their own prefix and length, and the map/skill page tests build the same "t" plus 10 inline. Nothing is wrong functionally. The problem is that the same thing is written out in many places.

Both helpers should live on Site. Every HTTP-driven test already creates Site and already uses Site.Root, so it is the shared place the test classes reach for. I'll add a public static readonly WebRoot next to Root, with a short comment that it is the web root beside the test assembly's build folder. I'll also add a public static Marker() with a comment explaining that it gives names no other test uses. I considered a separate static helper class. It would add a type for two members when Site already plays the role of "the site under test", and the web root is a property of that site. Both members are static, so callers don't need an instance. Site probably has no using for System.IO, so I'll fully qualify Path, AppDomain and Guid rather than touch the usings.

In CreateHtmlTests, every WebRoot reference becomes Site.WebRoot. That covers Read, LinksLeadToWrittenFiles (both the Directory.GetFiles root and the File.Exists check), and the template test that rewrites map.html and deletes HtmlFiles/monster. Every Marker() call becomes Site.Marker(), and the private copies go. UploadTests and BusinessTests change the same way.

Some edge cases come from the inline generators that switch to Site.Marker(). The admin name used an "a" prefix. The ad title and the "outside" file used 8 hex characters where Marker gives "t" plus 10. None of the tests I'm touching assert on the prefix or length. The ads test checks that the submitted title comes back, and the upload test only needs the outside file name to be unique. So a longer name with a different prefix should be harmless. One thing still needs a look: whether any column, such as Titles, has a length limit that an 11-character name could hit where 10 characters fit before. I expect not, because "t"+10 already goes into ClassName and Property in other tests. The outside file becomes "/outside" + marker + ".jpg", which is still a plain file name at the web root.

Both WebRoot definitions resolve the path from BaseDirectory with the same relative segments. Moving the field to Site therefore keeps the directory it points at the same, as long as the test assembly still builds into the same depth. Other test files probably also build names inline. They should be checked and switched over so the convention really holds in one place.

No new test is needed, because the existing suite is the check. CreateHtmlTests must still find the generated HtmlFiles pages under the same root. The template test must still restore map.html in its finally block. The upload delete test must still see the inside file removed and the outside file kept. If all of these pass, the moved WebRoot resolves to the same directory as before and Marker still keeps records from colliding.